The event handlers in this feature's control code have names that do not match what they handle. Handlers called things like BtnReadOperatingMode_OnClick, NudShortAddressOnEnter or OnHelpClick actually raise power-on level, fade time or scene changes, and their comments speak of buttons, clicks, focus entries and help requests. Anyone reading or wiring the form is misled about which control drives which notification. The handlers should be named after the slider, combo box or numeric input they serve and the value or selection change they react to, and the comments should describe them that way. Behaviour must stay exactly as it is.

Today the control event region holds, among other handlers, three groups of misnamed handlers. The first group, named BtnReadOperatingMode, BtnReadShortAddress, BtnWriteOperatingMode and BtnWriteShortAddress with "2" and "3" variants, each calls ThrowIfDisposed and then raises one of the level notifications: power-on level, system failure level, min level and max level, once per channel. The second group, named NudOperatingMode…OnClick/OnEnter and NudShortAddress…OnClick/OnEnter, raises fade time, extended fade time base, fade rate and extended fade time multiplier changes without calling ThrowIfDisposed. The third group, OnHelpClick, OnHelp2Click and OnHelp3Click, checks that the sender is a ZentevikNumericUpDown and raises the scenes notification for that channel with a PropertyEventArgs carrying the control's Name.

The problem is purely one of naming. The handler names describe read/write buttons, numeric up-downs and help clicks, while the bodies talk to sliders, combo boxes and scene numerics. The comments repeat the wrong story: the first handler says ThrowIfDisposed runs before the host is told about "the button", the summary above the second group speaks of "clicks and focus entries on the inputs", and the scene handler says only "help requests" from a ZentevikNumericUpDown are forwarded. Someone maintaining the form cannot trust these names to find the control behind a notification.

I rename each handler after the control and event it serves: slPowerOnLevel_ValueChanged, slSystemFailureLevel_ValueChanged, slMinLevel_ValueChanged, slMaxLevel_ValueChanged and their channel variants for the slider group, which keeps the odd slPowerOnSlider2/slPowerOnSlider3 names if those are the actual control names; cboFadeTime_SelectedIndexChanged, cboExtendedFadeTimeBase_…, cboFadeRate_… and cboExtendedFadeTimeMultiplier_… for the combo group; and SceneNumeric_ValueChanged with 2 and 3 variants for the scene group. I follow the control-name-underscore-event pattern the designer would generate, rather than inventing a separate convention, so the wiring reads naturally. The comments are reworded to say slider, selection change and changes of a ZentevikNumericUpDown, while keeping their substance: ThrowIfDisposed still runs first for the sliders, the combo handlers still skip it, and non-numeric senders are still ignored.

The bodies stay untouched. Every Raise…Changed call keeps its target and channel, ThrowIfDisposed stays where it was, and the sender type check and PropertyEventArgs with source.Name in the scene handlers are unchanged. I must be careful that each renamed handler keeps its original body, since the old names were shuffled: the old BtnWriteShortAddress handlers raised max level, not anything address-related, and the old NudOperatingModeOnEnter raised extended fade time base.

Since these are private handlers, the only callers are probably the event subscriptions on the form's controls. Those subscriptions, most likely in the designer part of the form, must be updated to the new names, or the build breaks. It also needs a look whether any handler is subscribed to more than one control or in code rather than the designer, and whether the old click/enter events were really what the controls were bound to; if the subscriptions used Click or Enter, they should move to ValueChanged or SelectedIndexChanged only if that matches how the form already behaves, otherwise the names would again lie.

For tests, behaviour is what should be pinned down: changing each slider value raises the matching level notification for the right channel and throws once disposed; changing each combo selection raises the matching fade notification without a disposal check; and changing a scene numeric raises the scenes notification for its channel carrying the control's name, while a sender that is not a ZentevikNumericUpDown raises nothing. A build of the form confirms the wiring resolves.